The vault dialog opens from the HUD, but pressing Deposit, Withdraw or Close does nothing. Players need these buttons to move gold into and out of the vault and to dismiss the dialog. That also lets the deposit and withdraw goals complete.

Today GameHost builds the vault dialog through DialogPrefab<rVaultGold>("VaultDlg") and stores it in dialogs.vaultDlg. Nothing connects its buttons to any behaviour. The inspector reference class only exposes the gold labels. I will extend rVaultGold with the amount input, the fee label and the three UIButtons. I will add a small handler component with DepositClicked, WithdrawClicked and CloseClicked, each forwarding to the cVaultGold singleton. That mirrors what the prefab's On Click entries would target. I'm wiring the buttons in code right after the dialog is created, by adding EventDelegates to each button's onClick. Relying on serialized prefab wiring is probably not reliable here. I still need to confirm the prefab carries an eVaultGold component, because GetComponent will return null otherwise.

Tests should drive the real buttons through UICamera.Notify with "OnClick". They should check several things:
- the 10% deposit fee: 300 deposited leaves 270 banked;
- a whole withdrawal;
- goals 6004 and 6005 get paid;
- Close sets isOpen to false;
- an amount above the held gold shows KEY_LOST_COINS;
- withdrawing from an empty vault sends no bank request.